On the Guide selection screen, two results are wrong. For the ECG-A guide actuator, the encoder cable and motor cable model numbers are built with the "GSTS" type instead of "GSTL", so the attachment codes are for the wrong product. For LRXG-STG, the full actuator model number is assembled with the cable code and the interface code in swapped places. Users copy these model numbers straight into orders, so both must be correct: ECG-A cables should use "GSTL", and the LRXG-STG model should put each code in its proper position.

In the ECG-A branch of the guide result display, the controller model comes from `slider.CreateModelECG`. The two attachment cables come from `slider.CreateModelEncCable` and `slider.CreateModelMotCable`, and both get the literal "GSTS" as the type. A comment sits right above them noting that "GSTS" is passed rather than "GSTL". That comment describes the defect; it is not a deliberate choice. This branch is for the guide actuator, so the cable codes should come from "GSTL". The cable code, option text and I/O cable handling are correct as they are, so the only change is the type literal in both calls. I will also drop the comment, because it would be misleading once the code is right.

In the LRXG-STG case, `CreateFullModelLRXGSTG` receives MotSet, Brake, Encoder, Cable and If in that order. As I read the method, it probably expects the interface value before the cable value. The two strings are easy to swap without any compile error. I will pass `subWinCombDataLRXGSTG.If` before `subWinCombDataLRXGSTG.Cable` and confirm against the method's parameter names. I prefer fixing the call site over reordering the method's parameters, because other callers may already use the current parameter order. The "-" controller text and the power and I/O cable attachments stay unchanged.

While in this file I will also remove the `ACT_Selection.Output1` and `ActLibrary.DataAccess` usings. Nothing here probably refers to them any more now that the combo data classes live in `ActLibrary.DetailSelection`. The build will tell me if that is wrong. I should also check whether other guide or slider screens pass "GSTS" in a guide context. I will not change those blindly, because slider actuators may legitimately use "GSTS".

A test should check two things. First, for a given ECG-A cable selection and option text, the encoder and motor cable models match what the cable builders produce for "GSTL", not "GSTS". Second, the LRXG-STG full model has the interface code and cable code in the expected positions. That check should use distinct, non-empty values for each, so that a swap cannot go unnoticed. One edge case is an empty cable or interface selection. It would be worth pinning how the model reads when one of them is still "".